The march window code, and several other map screens, decide what to do with the clicked tile by comparing its type against bare integers from 1 to 5. Nobody reading a check like "Type == 4" can tell which map entity is meant without digging elsewhere, and a mistyped number would pass quietly. I want every one of these tile-type checks to name the entity it means: resource field, castle, monster, union building or march tent. Behaviour must stay exactly as it is today. The goal is readability and fewer silent mistakes when the dispatch logic is edited later.

Right now the march UI reads `TileGridDataMgr.Instance.CurrentClickTileData` and branches on its integer `Type`. In the march-sending path, 1 with `MapOccupy.UnOccupy` or `MapOccupy.EnemyOccupy` becomes `MarchActionType.Collection`. Types 2 and 3 become Attack. Type 4 becomes Attack unless `MapDataUtil.IsUnionSuperMine` holds for the child type, in which case it becomes Collection. Type 5 becomes Attack. After that, "not 3" sends a conquest request to a resolved server ID, while 3 goes through the stamina check. The window-type setup chooses `AttackMonster`, `CollectResource` or `AttackResField` from the same numbers, and the fast-select and super-mine branches test 1 and 4 as well.

That logic works. The trouble is that the numbers carry meaning nobody wrote down at the point of use. From the branches themselves I can infer the mapping: 1 is a resource field, 2 a castle (the recall-defense and castle-entity lookups use it), 3 a monster (stamina and energy cost), 4 a union building (`GetUnionBuildingEntity`, super mine) and 5 a march tent (the tent troop window). I'll use a `MapEntityType` enum with members `ResourceField`, `Castle`, `Monster`, `UnionBuilding` and `MarchTent`. Before I replace anything I have to confirm that its underlying values are exactly 1 through 5 in that order. If any value is off, every branch changes meaning silently.

`TileData.Type` is an int, and changing its declared type would ripple into serialization and the network layer. So I'll leave the field alone and cast the enum member to int at each comparison: `Type == (int)MapEntityType.Monster`. A static class of int constants would work too. The enum is better because it groups the values in one place and can later replace the field's type if that becomes worthwhile. Adding helper methods such as "IsMonster" on `TileData` would also read well, but it spreads into a class that other code probably depends on. Plain comparisons keep this a mechanical substitution that is easy to review.

The edge cases are about keeping behaviour identical. Every equality and inequality has to keep its polarity: the `!= 3` test before the conquest request and the `== 3` test in the monster branch must map to `Monster` on both sides. Null checks and `MapOccupyState` conditions stay untouched. Type values outside 1 to 5 must still fall through to `MarchActionType.None` or leave the window type unset, and they will, because I'm only renaming constants, not adding cases.

The same magic numbers appear outside this file. The read-build-soldier reply handler tests 4 and 5. The tile grid manager tests 2 for the castle entity and 4 in the description-window path. `ReinForceDetailItem.OnClickButtonRecall` tests 2. All of them should move to the enum in the same pass so no numeric check is left behind. Some nearby comments still describe types by number, for example "Resource tiles of type 1" and "type 4 refreshes the soldier table". Those comments stay correct, but they deserve a look so the wording doesn't drift from the code.

For tests, the most valuable one pins the enum values themselves: `ResourceField` is 1, `Castle` 2, `Monster` 3, `UnionBuilding` 4, `MarchTent` 5. That value mapping is the only way this refactor can change behaviour. Beyond that, a table-driven check of the action selection would help. It should feed tile types 1 to 5, with the occupy states and the super-mine flag, and assert the resulting `MarchActionType` and window type, plus an unknown type that yields None. That would show the dispatch is unchanged.